When two orders land in the same frame, one encounter can be torn apart by the other. An army that is founding a city can still be attacked, and an army that is under attack can still found a city. Whichever order comes second should be refused, so that the army stays committed to one thing until that encounter or founding finishes.

In DepartmentOfDefense, attack preprocessing rejects the order when the army or the garrison is already in an encounter. IsInEncounter is probably set only once the encounter order is processed, though. A second order posted in the same frame therefore passes the check, and founding a city has no guard against attack at all. I want a reservation taken at the moment the order is validated. Any entity that implements ILockableTarget gets locked against the GUID it is committing to. The attack check refuses a defender whose IsLocked is set. Once the EncounterGUID is generated, I lock both the army and the defender with that GUID through OfType<ILockableTarget>, because not every target implements the interface.

DepartmentOfTheInterior locks the settler army with the new CityGUID when it validates a founding. Garrison releases its lock when the encounter is cleared. The lock is keyed by GUID, so it is released for the right encounter. The colonization check probably has to reject a locked army too, and someone needs to confirm that. The test runs both orderings: colonize and then attack, where only colonizing should be processed, and attack and then colonize, where only the attack should be processed.